The code that reads the SAT concentrator's response checks for an empty reply inline before handing it to the JSON helper. The helper probably already deals with that case, so the extra branch only adds noise. The parse should read plainly while empty, missing and valid replies behave as they do now.

Right now `ret_concentrador_SAT` is set through a ternary. When `sRetorno` is null or empty it gets null. Otherwise it comes from `JsonSerializerHelper.Deserialize<ClienteModels.RetornoSatConcentradorSat>`. The check that follows already treats a null result as a failure, along with a nonzero `CodRetorno` or a contingency-enabling `Ret_Sat`. So an empty reply only needs to come out as null. I want to drop the ternary and call the helper directly, so the null-or-empty rule lives in one place instead of being repeated at each call site.

Before I do that, I need to confirm that `JsonSerializerHelper.Deserialize` returns null, and does not throw, for null or empty input. If it throws, I would rather make the helper handle that case than leave the guard here. Another possibility is that the early `return null` just above already covers an empty `sRetorno`, which would make the guard dead code. That still needs a look. A test should pass null, an empty string and a valid JSON reply. The first two should reach the contingency branch without an exception, and the third should parse `CodRetorno` and `Ret_Sat` exactly as before.